The test for "open the downloads folder" (dl.open) starts a whole launcher process and points HOME at a scratch folder just so Downloads resolves there. It is slow, and it only checks the default folder. The check should cover the folder the user actually chose, and the process helper should stop overriding HOME.

The Processus helper launches the launcher with mono in its own copy of the program folder. It sets XDG_CONFIG_HOME, and it also sets HOME to the same Config path. The only reason for the HOME override is the MiseAJourTests case DossierDesTelechargements_ExplorateurOuvert. That test creates Config/Downloads, posts dl.open, and waits for the process to print "explorer.exe <Config>/Downloads". So the whole process harness carries an Explorer concern that its doc comment spells out ("ou démarre l'Explorateur", "son dossier personnel (Downloads)"). It also checks dl.open only against the default folder.

There is a better home for this check. The test that already calls ChoisirDossier and asserts the saved dlDossier can also post dl.open through the in-process launcher, using Lanceur.Explorateur to capture the command. It should assert "explorer.exe " followed by the chosen folder. That covers the real case, a user-chosen folder, without a subprocess. I still need to confirm that Lanceur.Explorateur exists or add it. Once the old test moves, I can delete the HOME override and trim the Processus comments and the MiseAJourTests header so they no longer mention the Explorer. I should also check that nothing else that uses Processus relies on HOME pointing at Config.